Today the criteria tests for the stock-screening forms only check that a verdict phrase such as "Not A Turn Around Stock." shows up. For Multibagger and Bluechip they check only the "Total Points out of N = " prefix. A form could add up its points wrong and every test would still pass. Several forms have no test at all: NEFF, Walter, Graham, cf, Buffet, reason, Inflation and Sell_Me. I want each report's exact points line, score and verdict pinned down, with coverage for the untested forms, so that scoring regressions are caught.

Each test in this class seeds some input values, either with PickEqu or with the sample data. It then builds a criteria form, gets its report by clicking Button2 through the Report helper, and checks two things. First, that one rule prints True and another prints False. Second, that a verdict string appears. The verdict check is weak. The verdict follows the total points, but the assertion only looks at the text after the number. For Multibagger and Bluechip it looks only at the prefix before the number. A miscount of points that still lands on the same side of the threshold would pass without notice. So would a score printed against the wrong denominator.

The report already prints "Total Points out of N = X" just before the verdict, with two spaces between them. The Bargain Value test near the end of the class already asserts that whole line. I'll use that form everywhere. Each verdict assertion becomes the full points-plus-verdict line. This pins the rule count, the score and the verdict together. Splitting it into separate assertions for the number and the text would be weaker. It would not catch a verdict that disagrees with its own score, and the single line reads more clearly.

To fill in the numbers I have to run each form on its seeded data and record what it prints. Turn_Around gets 5 of 6. New High Momentum gets 1 of 5. S & P Growth gets 1 of 4. Rapid_Growth gets 5 of 7. Cash gets 3 of 6. Strong gets 5 of 8. S & P Value gets 3 of 4. Take Over gets 3 of 4. Multibagger gets 15 of 32, rated "Poor - Avoid". Bluechip gets 8 of 15. Moat gets 5 of 7. Un_Loved gets 8 of 10. The report text has odd spellings like "Analysist", "Garaham" and "Satified", and doubled spaces like "Not A  S & P". I have to copy these exactly rather than correct them, because the tests assert on what the forms print. I'll also add short comments that say what each seeded value means and why one rule passes and the other fails. That way a later reader can check a score by hand.

For the untested forms I'll follow the same pattern, using UseSample instead of PickEqu. NEFF, Walter, Graham, cf and Inflation each get one passing rule, one failing rule and the full points line. Buffet is a useful edge case because the sample meets all six rules. Its test asserts the BUY verdict at 6 of 6, which exercises the positive branch that no other test reaches. Reason is the opposite extreme: the sample meets none of its four rules, so the test pins 0 of 4 and shows a zero total is printed, not skipped.

Sell_Me reports differently. It scores SELL points and labels each rule "TRUE : SELL" or "FALSE : HOLD". Its total line is "Total SELL Points out of 35 = 6  :  % SELL  = 17.14". It also reads the sample's ratio and quarterly files for working-capital days and for dilution. I'll seed only Beta at 0.3, which gives a sell signal. Then I'll assert a rule from each of those extra sources, so the test covers the cross-file reads and not just the picked equity file. The percentage is worth pinning too, since it checks the arithmetic and the formatting to two decimal places.

No production code needs to change for this. The forms' output just becomes tightly fixed. If a future change to the sample data moves any of these totals, the matching test will fail. That is intended, because the failure should make someone look at the scoring.